Story SNS posts that are not seen during a search still start the scroll-stop sequence. Only posts viewed in search that have an effect set should trigger it. Every other post should skip it so normal scrolling is never interrupted.

Right now the status is set to Status.Disable only when SessionManager.StorySns.IsSearch is true and postDto.EffectSetId is 0. So a post outside search, or a post in search with an effect set, does not take that early exit. A post outside search is left in its initial state, so it probably goes on toward Execute. Later the callback does catch it: it checks for not searching, or StorySnsPrefs.IsSaved on the effect set, and then disables and calls StorySnsScrollBuildHelper.Start(). But that happens only after the sequence has started. The condition should be a disjunction. Either not searching or having no effect set is enough to disable.

I'll change the condition to not IsSearch or EffectSetId == 0. I'll keep the later check as a guard for already-saved effect sets and update its comment. Its not-searching branch still stays there as a fallback. A test should cover all four combinations of search and effect set, and confirm that only search plus a non-zero effect set reaches Execute.